The night level-select script reads each level's cleared flag from PlayerPrefs with an extra, pointless pair of parentheses around every key string. It works, but it reads as if something is being grouped or computed when nothing is. That misleads anyone scanning the eighteen near-identical lines for a wrong key. The same clutter appears in the city level buttons, and the desert purchase script has oddities of its own. I want these reads written plainly, with no change in behaviour: the same keys, the same values and the same fresh-install default of "not cleared".

In buttonkuvat_night, the method that loads progress assigns lapi1night through lapi18night from PlayerPrefs.GetInt. Each key is wrapped in redundant parentheses, as in GetInt(("lapi1night")). The inner parentheses only surround a string literal, so the call receives exactly the same argument either way. The comment above the block already says a missing key yields 0, so a fresh install reads every night level as not cleared. None of that depends on the parentheses. The problem is readability. When eighteen lines differ by a single digit, extra punctuation makes a typo in a key, or a mismatched variable and key, harder to spot.

I'm keeping the eighteen explicit assignments and only dropping the extra parentheses. A loop that builds "lapi" + i + "night" into an array is tempting, but it would change the field layout other code probably relies on. The buttons or the inspector likely reference lapiNnight by name, so that would be a larger, riskier refactor than this cleanup calls for. Keys and variable names stay exactly as they are, which matters because renaming a key would silently wipe saved progress for existing players.

The same pattern exists in citybuttonit, which reads lapi1city to lapi18city in Update, so I'm tidying those reads the same way. In desertosto I'm tidying two things while I'm there. The field nightOsto actually holds the "desertosto" purchase flag, so I'm renaming it desertOsto and leaving the PlayerPrefs key unchanged. Its `as ScoreManager` cast on GetComponent<ScoreManager>() is redundant with the generic call, so I'm dropping it too. The line that follows still overwrites ScoreManager via FindObjectOfType, and I'm not changing that here. A renamed public field loses any inspector-serialized value. I still need to check whether anything sets nightOsto in a scene, although Start overwrites it from PlayerPrefs anyway.

For testing, with a cleared PlayerPrefs every lapiNnight and lapiNcity should read 0. After setting a given key to 1, only the matching variable should change. For desertosto, storing 1 under "desertosto" should still hide osto and call ostettu().